Two handlers in this C# class use a local named `item1`, which says nothing about what it holds. One is the camera grid checkbox handler, where it holds the row's camera item. The other is the spot event removal loop, where it is the loop variable over spot events. Please give both locals descriptive names so the code reads clearly. Behaviour must not change.

In the checkbox handler, `item1` is declared as a `CameraGridItem`. It is filled by walking up the visual tree from the sender until a `DataGridRow` is reached, and then taking that row's `Item`. It is read only once, for `CamUID`, in the `DEviceAlarmChanged` call when the column's SortMemberPath is "IsAlarm". I'll call it `rowItem`, since it is the item behind the clicked row. In the spot event code, `item1` is the foreach variable over `SpotEventItemCollection`. It sits next to an outer `item` that is compared on `LogType`, so `item` versus `item1` is easy to misread. I'll call it `spotEventItem`, which keeps it distinct from both `spotItem` and `item`.

This is a pure rename: every use in each scope changes and nothing else. Neither new name should clash with an existing local in those methods, but I'll confirm that at compile time. The existing odd spots stay exactly as they are. `rowItem` can still be null when dereferenced, and the `DEviceAlarmChanged` name keeps its capitalisation, because neither is in scope for this task. No other file references these locals. No new test is needed beyond checking that the build succeeds and that alarm toggling and spot event renumbering behave as before.